The ColumnBeam connection source files carry using directives that nothing in them references. These include geometry and property-grid libraries and a presentation-layer user-control namespace. The files should import only what they use, so that dependencies are honest and the structures code no longer appears to depend on UI code.

This file sits in ZENTEZO.Structures.Connections.ColumnBeam and opens with imports for Api.Graphics.Primitives, devDept.Geometry, PropertyGridProject and PropertyTools.DataAnnotations. It also imports ZENTEZO.Structures.Constraint, ZENTEZO.Structures.SubAssemblies and ZENTEZO.Presentation.UserControls.ConnnectionUserControls.ColumnBeamConnectors. I believe none of their types are used here. The Presentation import is the worst of them, because it suggests a domain-to-UI dependency. The neighbouring ColumnBeam files and a few other structure files have unused imports of their own, so I am cleaning all of them in one pass rather than only this file.

I am removing only imports and touching no code. I keep the redundant self-namespace import of ZENTEZO.Structures.Connections.ColumnBeam so the change stays minimal. I still need to confirm that no attribute from PropertyTools.DataAnnotations and no devDept type is used unqualified in the file body, and that no extension methods come from the removed namespaces. Compiling the whole solution is the test: it has to build with no new errors, and behaviour should not change.